The project-setup toolbar command declares its COM identity twice: a Guid attribute, a ClassInterface(None) attribute, and a ComClass attribute that already supplies the class ID. ClassInterface(None) works against the class interface ComClass produces. I want one consistent declaration across the command classes, with the existing COM registration kept working.

HMSProjectSetup carries three attributes. Guid repeats the ClassId string "DCE6BBA9-…". ClassInterface(ClassInterfaceType.None) asks for no class interface. ComClass takes the class, interface and events GUIDs and generates the COM interfaces itself. ComClass already sets the class GUID and exposes a class interface, so the first two attributes are at best redundant, and ClassInterface(None) probably conflicts with it. The sibling commands (Help, HMSSchematicTopo, GridCellParameter, RiverSlope and the others) are being reduced to ComClass alone in the same way, so this class should match them.

The fix is to drop Guid and ClassInterface and keep ComClass with its three literal GUIDs unchanged. I am not switching the literals to ClassId/InterfaceId/EventsId constants as some siblings do. That would widen the change, and the doc comment still correctly ties the literals to those constants. The CLSID must not move, or existing ArcMap toolbar registrations stop matching. The thing to confirm after building is that the registered CLSID is still DCE6BBA9-6EEF-41DB-951C-8FC1819A1D27 and that the command still loads in ArcMap.